When a code snippet is inserted with its fields to fill in, nothing on screen shows where the fields are. The user cannot tell which text is editable or which other places repeat the active field. While the snippet session is open, its fields should be highlighted in the view, and the highlight should disappear when the session ends.

GetViewTaggers gathers the view's tagger providers from three sources: the document's outlining manager, the shared searchResultHighlightTaggerProvider, and whatever service types the language registers. It keeps the ones that are ITextViewTaggerProvider and asks each for a tagger of this view. CodeSnippetFieldTagger exists, but no provider for it is in that list, so the view's tag aggregator never asks it for classification tags. The session therefore has nowhere visible to put its field ranges. I am putting the session's static FieldTaggerProvider into the fixed list, next to the search highlight provider. The session itself is not a language service, and snippets should work whatever language is set.

Since the provider is static, every view gets a tagger for this, and it stays empty until a session fills it. OnClosed must clear it so the highlights go away. The tagger's new constructor takes the view and builds on view.SyntaxEditor.Document. The test should check three things against the view's classification aggregator. With the counter active, its dependent place is marked as a dependent field. After Tab that dependent mark is gone. After Escape no CodeSnippet classifications remain.